The subscription settings service check can carry over a PowerShell result object from an earlier run of the same task. When a later run yields nothing usable, the old object stays. The result should only ever reflect the current run's script output, and a failed check should never show stale details.

The task method that runs SubscriptionSettingServiceTask.ps1 sets PowerShellResultObject only when it finds a Service value in the output. Otherwise it returns false and leaves whatever object was there before, as its own comment says. Because of that, MyResult has to guard with "success && psObj != null" so that a stale object is ignored on failure. This is fragile: any other reader of PowerShellResultObject could still pick up old data from an earlier run.

I am resetting PowerShellResultObject to null at the start of the run, before the try block. That way a missing Service value, and probably the exception path too, leaves it null. I am not relying on the success guard in MyResult. Once the object is cleared up front, its presence alone means it came from this run, so the condition can become just "psObj != null". I need to update both comments to match. A test should run the task twice, first successfully and then with output that has no Service. It should check that the second run leaves the object null and that MyResult shows no ServiceApplication details.